The CanvasGroup fade helpers, Fade and FadeUnscaled, call their target `rend`, as if it were a renderer. Anyone reading or maintaining these extensions can mistake which kind of object is being faded, especially next to fade code for other component types. The parameter should be named after what it is, a canvas group, with no change to how either fade behaves.

Both CanvasGroup overloads take the group as `rend`. Fade bails out early when it is null, lerps `alpha` from its starting value toward `targetAlpha` over `time` using `Time.deltaTime`, and re-checks for null each step in case the group is destroyed mid-fade. FadeUnscaled does the same lerp using `Time.unscaledDeltaTime` so it keeps running while the game is paused. The name is probably carried over from neighbouring renderer-based helpers, and it reads wrongly here. I'm renaming it to `group` in both methods and updating every use inside them: the null checks, the read of the starting alpha, and the per-frame writes. The existing comment in Fade already says "group", so it becomes consistent with the code.

This is a rename only, so the loop bounds, the MoveTowards stepping and the null handling stay exactly as they are. Because these are extension methods, call sites use the receiver syntax and are unaffected unless someone passes the argument by name. I still need to search the project for a named `rend:` argument on these two methods. Existing fade behaviour tests, if any, should pass unchanged; no new test is needed beyond confirming that the project compiles.